The Google Drive backup window breaks whenever Drive or the local file work fails. A failed sign-in lookup, listing, backup, delete or restore throws out of the async handlers, leaves the loading spinner up, and can leave the local database connection closed. A failed restore can leave the data folder half replaced, and a failed backup upload leaves an empty folder on Drive. Backup lists longer than one page are not read past the first page, and numbering is wrong. I want each failure shown as a notification and the app and data left as they were.

Every Drive operation in this window runs inside an async void handler: the startup code after LoginGoogleDrive, the backup button, ConfirmDeleteDelegate and ConfirmRestoreDelegate. None of them catch anything. Any network or API error escapes the handler, so imgLoading stays visible. In the backup and restore paths, the error can also strike after App.ConnectDB.CloseConnection() and before OpenConnection(). That leaves the app without a database connection.

The listing loop has its own fault. It sets request.PageToken = pageToken but never reads NextPageToken back from the result. Depending on how the loop ends, that probably means only the first page is ever read, or the same page is read again. Numbering each entry as i + 1 also restarts at 1 on every page. I will keep the FileList result, assign pageToken from result.NextPageToken, and number entries from databases.Count + 1 so the numbers run on across pages.

For error handling, I want one try/catch per handler that hides the spinner and calls ShowNotifications(ex.Message). I'd rather not guard each await separately, because a single catch keeps the success path readable and matches how success is already reported. At startup, the About lookup, the backup folder creation and GetDatas all go inside the try. In the backup handler, the zip step needs its own try/finally so OpenConnection always runs, even when ZipFile.CreateFromDirectory throws. UploadAsync reports failure through its returned progress rather than by throwing. So I capture that result. If its status is not Completed, I delete the Drive folder I just created, so no empty dated folder is left behind, and then rethrow upload.Exception into the catch.

Restore is the riskiest path. It zips the current data to AutoBackupPath, downloads the chosen backup, deletes App.DatasDirectory and extracts the download. If extraction fails after the delete, the user has no data. I will mark the point of no return with a flag that is set just before the delete. The catch always removes the downloaded zip from App.CurrentDirectory. If the flag is set, it wipes whatever partial folder exists and extracts AutoBackupPath back, the same way an undo would. Then it reopens the connection, hides the spinner, notifies and returns early, so the normal success steps below do not run. A download that does not complete now throws progress.Exception instead of silently skipping the replace.

Delete and restore both dereference CurrentDatabase, so I will require it to be non-null alongside _isYes. This avoids a null reference when nothing is selected. Deleting a backup removes the parent folder by ParentID, and that call also goes inside a try. The local list changes only after the Drive call succeeds.

Tests should cover four things. First, a listing that spans more than one page must return every file, numbered without gaps. Second, a failed upload must leave no new folder on Drive, no new entry in databases, and an open connection. Third, a restore whose extraction fails after the data folder is deleted must end with the original data back in App.DatasDirectory, the temporary zip gone and the connection open. Fourth, a confirmed delete or restore with no current selection must do nothing. In every failure case, the spinner must end up collapsed and the exception message must be shown.